Nothing today checks what happens at level 10, where the claws unlock. The level-up popup's reward page should fly the claw to its button and close by that button. After that, the claw capsule tutorial should start, spawn the first machine's claw capsule and focus on it. This flow covers cases C14 and C24 and needs a regression guard, because a break would stop returning players from getting their first claw.

The claw capsule tests cover coin behaviour but never reach level 10. My test starts from Saves.returning_player. It clears the save flag for TutorialCapsuleUnlock02 so the tutorial can still run, then saves and starts the claw game and enters the arcade. Rather than granting a fixed amount, it adds exactly the XP that get_total_xp_requirement(10) says is missing, so the test lands on level 10 whatever XP the save held. Next it shows the pending popups and checks that PopupLevelUp is active. It taps m_display_level, runs 120 frames so the claw choreography can finish its flight, then taps m_button_dismiss and asserts the popup is gone. After 30 more frames TutorialCapsuleUnlock02 should be active, and SpawnedObjects should contain a loot item whose UniqueID is "ArcadeCapsuleClaw".

This test depends on setup elsewhere. The popup's claw choreography has to be a real one, replacing the prefab's placeholder. The tutorial's m_capsule_id has to be set to "ArcadeCapsuleClaw", which probably happens in the meta prefab setup alongside the other tutorials' values. Level rewards also seem to have moved: level 2 now unlocks the resource capsule and coins come later, around level 4. The screen and play tests need to follow that, and the mission test's random seed probably needs adjusting.